Starting a new search on the list while an earlier one is still running lets the old search interfere: its late results or completion event can reach the list and its listeners. A new search should cancel the running one, and its leftover events should be ignored.

As far as I can tell, the list starts each search in the background and does not tie incoming results or the completion notification to the search that produced them. If a second search begins before the first finishes, the first one's items can probably still be merged into the list, and its completion can still be raised. A caller then sees the wrong names or a completion with Cancelled set. I want each new search to cancel the one in progress, and events from a superseded search to be dropped rather than applied. Merely cancelling is not enough, because events already queued can still arrive afterwards.

The existing test should pin this down. It starts a search on m_Dir and then immediately searches "sub". It pumps messages long enough for any stale events to arrive, using TestFolder.PumpUntil with a condition that never holds. It then asserts that m_Completed holds exactly one entry, that this entry is not cancelled, and that the names are still just "c.txt".